The template file picker (fecTemplate) is a Save As control, and its filter list holds a single null entry. It should offer a real filter, all files, so the save dialog shows a proper file-type choice. It should also not rely on a null filter being tolerated.

Right now the designer code for fecTemplate sets Filters to a one-element FileFilters array whose only element is null. The control is set up as FileSaveAs with FileMustExist left Unchecked. So when it builds its dialog filter it either has nothing useful to offer or has to cope with a null entry. That null is probably what the designer wrote out when no filter was picked. Replacing it with FileFilters.AllFilters gives the Save As dialog a real entry. I'm keeping one "all files" filter rather than a narrower template type because I can't see what extension the templates use here. AllFilters won't block any name the user types.

Nothing else on the control changes: font, location, name and the save mode all stay the same. I should check whether other forms have the same null entry in their filter arrays, and whether FileFilters.AllFilters exists under that exact name. A test should open the template picker's save dialog and check that it lists exactly one "all files" filter and does not throw.